There is no way to end an FX effect cleanly. Callers can only destroy its object, which leaves the actor pause and actor death handlers subscribed and the running effect unreleased. Units meant to ignore time scale also have no helper for keeping real-time speed.

When FXEffect initializes, it subscribes OnActorPause and OnActorDie to the static events on FXEffectMgr. It also holds a _current_effect. Nothing undoes either of these. If a caller destroys the object, the static events still point at a dead component, and the current effect is never released. So I want one public Release that does three things in order. First, if _initialized is set, it unhooks both handlers and clears the flag. Next, it releases and nulls _current_effect. Last, it destroys the gameObject. I could unhook in OnDestroy instead, but an explicit Release lets callers end the effect on purpose. The _initialized guard keeps a second call, or a call before init, from doing harm. Callers that now destroy the object directly probably need a look so they go through Release.

On FXElement units, the documented behaviour says unscaled units take their speed from GetUnscaleSpeed, so that helper has to exist. It divides the default speed by Time.timeScale. When timeScale is 0 or below, it returns the default speed unchanged, which avoids a divide by zero. A test should pin down that both events are unsubscribed after Release. It should also check that the speed at timeScale 0.5 is double the default, and that at 0 it is the default.